On the stationary item master form, many controls do nothing when used. Switching to the package tab does not fill the package data. The group picker, package group add, edit and remove buttons, add item button, and the move up and move down buttons are dead. So are the price list add and barcode remove buttons. Typing in on-hand quantity or the maximum discount percent does not recalculate, and the package group list neither paints its custom look nor reloads items on selection. The form should respond to each of these controls as it is meant to.

The code-behind for item_master_stationary already holds full bodies for every one of these actions. TabControl1_SelectedIndexChanged checks for tb_package and reads dst_item.Tables(1). Button4_Click opens frm_select_item_group and copies the selected node into txt_group_code and txt_group_name. MyListBox1_DrawItem paints the package groups, and MyListBox1_SelectedIndexChanged calls Load_items. There are also the package group and item buttons, the move up and move down buttons, the price list and barcode buttons, and the two TextChanged handlers. None of these subs carries a Handles clause, though, so nothing ever calls them. The logic is fine; it is simply never reached.

The fix I want is to attach each sub to its control with a Handles clause, since that is how this form already expresses event wiring elsewhere and it keeps the binding next to the code. The other route would be AddHandler calls in the constructor or in Load, or wiring through the designer. That would work, but it splits the information across places. Whichever file I touch, I have to be sure a control does not end up bound twice. So before adding Handles I will search the designer file and the rest of the partial class for existing AddHandler lines or Handles on these same events. A duplicate would make, for example, the remove group prompt appear twice, or move the selection by two.

The mapping needs care because the sub names do not match the controls. Button14_Click belongs to btn_pck_edit_group, Button13_Click to btn_pck_remove_group, and Button12_Click to btn_pck_add_item. Button12_Click_1 and Button13_Click_1 go to the controls actually named Button12 and Button13, which handle the price list add and the barcode removal. The MyListBox1 handlers go to ListBox1. I will judge each pairing by what the body does, not by the sub name. I also need to confirm that every one of these controls is declared WithEvents in the designer, or the Handles clause will not compile.

There are a few edge cases. DrawItem only fires if ListBox1 is set to an owner-draw mode, so that setting still needs a look. The body already returns early on e.Index < 0 and swallows paint errors. The txt_on_hand handler recalculates only while txt_on_hand or txt_avg_cost has focus, so values loaded from code will not overwrite stock value once it is wired. Its comment speaks of either box, so I should check whether txt_avg_cost.TextChanged is bound somewhere. txt_max_disc_per_TextChanged exits when dst_item is Nothing or txt_item_code is empty, so firing it during form setup should be harmless. The tab handler checks Tables.Count before it indexes Tables(1).

Button11 and Button7 are guarded at the first and last index and run under On Error Resume Next. Once they are live, clicking them with nothing selected should be checked by hand. Button7's body increments SelectedIndex when there are items; starting from no selection, that moves to the first group, which seems reasonable.

To test, I would open the form and confirm each control does its job exactly once. Switching to the package tab should fill the group list, and the list should draw with its colours. Selecting a group should load its items. Move up and move down should stop at the ends. The edit, remove and add-item buttons should act on the selected group. Typing in on-hand should update the stock value. The price list add and barcode remove buttons should work too, and each confirmation prompt should appear a single time.